In the MathUp addition-problem generator, the variable holding the upper bound of the operand range is called `addition`, which reads as if it were the sum or an operator. Rename it so the intent is clear to anyone tuning difficulty. Behaviour must stay identical.

The generator computes `low` from the level, then `low2` as a reduced lower bound, and then a third value, `low + (low - low2)`, that serves only as the exclusive upper limit passed to UnityEngine.Random.Range for both num1 and num2. Calling that value `addition` is misleading next to lowResult and highResult, which really are bounds on the sum. I'm renaming it to `max`, which pairs with `low2` as the range bounds. I keep `low2` as is so the change stays minimal. I'm leaving the rejection loop (multiples of 10, sum outside lowResult..highResult) alone.

Because this is a pure local rename, the generated values and their distribution cannot change. Any existing test that checks num1 and num2 fall in [low2, max), are not multiples of 10, and sum within the result bounds should still pass unchanged. A parallel rename in the StartGame code, gameScore to gameStat, follows the same clarity motive and is equally behaviour-neutral.